A local variable in the routine that ends both files' update blocks is named ThisClass, yet it holds a balance update form instance. The name misleads readers about what the variable is. It should be renamed so the code around the ShowDialog call is easy to follow.

Right now this routine turns the check box events off, clears the boxes, and turns the events back on. It then creates a ThisBalanceUpdateForm and stores it in a local named ThisClass before calling ShowDialog. The comment explains the ordering. ShowDialog blocks, so File1 and File2 stay in their update blocks while the user edits balances. Only after the dialog closes do EndUpdate and UpdateBackPage run. The name ThisClass suggests a type or the enclosing class, not a dialog instance. I'm renaming it to BalanceForm, which is what it holds.

This is part of a wider naming tidy-up across the project, with names like temp, Index1 and SomeDate also being replaced. This routine's change only touches the declaration and the single ShowDialog call. The call order and the EndUpdate and UpdateBackPage sequence stay the same, so behaviour does not change. A test only needs to confirm that it still builds and that the dialog still opens modally before the updates end.